The readout panel still uses the old statistics descriptor type and its first/second accessors. The rest of the statistics model is being renamed, so this control has to follow it. It should keep showing the same sent and received figures in the same places.

Today UpdateReadings takes an ObjectStatisticsDescriptor and resets panelBar to Color.FromArgb(-3355444). It fills stBytesSent from First, reached through an explicit cast to TallyMap<object>, and stBytesReceived from sample.Second with no cast. It then sets stBytesReceived 19 pixels from panelWorkers' right edge. The sibling controls that consume these samples, RangeMeterControl and HistogramControl, are moving to the renamed record types and generic base, and their first/second members become primary/secondary. This control would stop building if left behind.

I keep the mapping exactly as it is. The base-cast read goes to the sent label and the direct read goes to the received label. The cast is probably there because the derived type hides a same-named member, so I keep it instead of dropping it. The colour reset and the right-edge alignment stay unchanged. Other callers of UpdateReadings still need a look. A test should check that each label shows the expected value from a known sample and that the received label ends 19 pixels from the panel's right edge.